When LimitMinLower is on, the plot's X minimum is forced up to 0 whenever anything sets it. That also blocks code that sets a negative start on purpose. The limit is meant to stop the user from moving the view below 0 by panning, zooming or "Go to Cursor". Code that sets XMin directly should get the value it asks for. Separately, when no Y range has been saved yet, the "Y range" box should start on the first available entry.

Today the XMin setter applies the limit itself. It writes 0 into prop.PlotAxisXMin whenever LimitMinLower is true and the value is below 0. Because of this, every caller is limited the same way, whether it is the mouse handler, the "Go to Cursor" button, or code that wants a view starting at a negative time. The documentation says "the X range never starts below 0", but the intent is narrower: only stop the user from dragging or jumping past 0. So I will make the setter store the value unchanged and fix the summary to say this. I will add a small protected helper that returns x, raised to 0 when LimitMinLower is set. Each user-driven path then chooses to use it.

The user-driven paths I know of are the mouse pan/zoom branch, which computes x.Min / f, and the "Go to Cursor" handler, which subtracts half of XSpan from the cursor timestamp. Near the start of the data the second one can easily go negative. Both should go through the helper. Other places that set XMin in response to user input, such as movie playback or any scroll buttons, still need a look to decide whether they should be limited too. While editing the toolbar setup, I will drop the combo locals that are never used. I will also pass yItems[0] when propRaw.YSelection is null, since a null selection probably leaves the box with nothing chosen.

Tests should check several cases. Assigning a negative XMin keeps the negative value, whatever LimitMinLower is set to. A mouse pan ending left of 0 gives 0 when the flag is true and the raw value when it is false. "Go to Cursor" with the cursor closer to 0 than half the span gives 0. With YSelection null, the Y combo starts on the first entry.